When the network drops while the user is on the summary of a workout they have just finished, the app should open the no-Wi-Fi log screen so the log can still be completed offline. Today nothing happens: the refresh service reports the lost connection, but the summary does not react to it. The summary and the refresh service should agree on what a lost connection is, wherever they are on the app, so the offline log screen reliably appears and the user's workout log is not stranded.

The refresh-cause enum has two separate members for the same event, LostInternet and InternetLost. The refresh service sends LostInternet when connectivity goes away. The base view model's switch on payload?.Cause lists both and forwards to InternetGainedOrLost(payload.Cause), but the summary probably compares the cause against InternetLost further down. Because the two members are different values, a LostInternet message never matches that check, and the no-Wi-Fi log screen is not shown.

I could make the service send InternetLost, but other listeners likely key on LostInternet and would then break. I could also hunt down every reader of InternetLost and switch it over, but I might miss one, and the two names would keep drifting apart. Declaring InternetLost = LostInternet turns the old name into an alias of the same value, so every reader matches whichever name it uses. InternetLost is the last member, so no later member's value moves. Its own numeric value does change, though, so anything that stores or serializes causes by number still needs a look. The alias also makes the two case labels in the base view model's switch the same constant, which C# rejects. The InternetLost label has to go, and any other switch or dictionary that lists both names needs the same check.

The test should run the real path with no shortcuts. It uses a fake IConnectivity that reports not connected and raises ConnectivityChanged with IsConnected false. It registers a real NeedsRefreshService built on that fake and creates the post-workout summary view model. It calls Init with a log nav object that has PostWorkout set, drops the network, and asserts that NoWifiLogScreenViewModel is among the shown view models.